Many source files still import namespaces they never use, such as BriraFen.Wohnbau.Bll.Hints, Bll.ProzessEngine, Bll.Utility and Client.Library. This clutters the headers, hides the real dependencies and produces IDE warnings. The imports should list only what each file actually needs, and the code should keep behaving exactly as it does now.

This file's header imports BriraFen.Wohnbau.Bll.Hints, Bll.ProzessEngine, Bll.Utility and Client.Library. As far as I can tell, nothing in the file resolves a type through any of them. The types it actually relies on probably come from Bll, Bll.Interfaces, Bll.Zeitlinie, Client.Common, Foerderungen.Utility, Report.Common and the Lantano Stichtage namespace, so those imports stay. Part of the same stale set, Bll.Hints and Client.Library, appears in a sibling file with a similar header, and many other files across the Client and Foerderungen projects carry similar leftovers. I am cleaning them up in the same pass rather than one file at a time.

The one risk is an extension method or a type-name clash that only resolves through one of the dropped namespaces. If that happens, the compiler reports it, so a full build of the solution is the test that matters. There is no runtime behaviour to pin down. I am not adding aliases, because I would rather the compiler show me any real dependency than hide it.